The settings encode and decode code carries noise that makes it harder to read and review. It calls ToString() on text box values that are already strings. It casts masked bit tests to byte before comparing them with zero. It also has a comment about "ordering checks" that does not describe the code it sits above. I want this tidied with no change in behaviour: the same bytes written, and the same checkbox states restored from the flag byte. The goal is for future edits to the byte layout to be easier to follow.

When the encoder builds the settings block, it takes the serial number, trip ID, password and description from the text boxes' Text property with an extra ToString(). It then writes each character's low 8 bits into settings starting at 0x02, 0x80 and 0x98. Text is already a string, so the ToString() does nothing and only suggests a conversion is happening. On the decode side, CheckBox_ManualStop and CheckBox_SoftWareStop are set by masking settings[0x20] with 0x08 and 0x10, casting the result to byte, and comparing it with 0x00. Both masks fit in a byte, so the cast cannot change the result of the comparison. Just before dtpTimingStart.Update() there is a comment saying the ordering checks run after the block is built. That does not match the decode logic around it, so it misleads more than it helps.

I am making the smallest edits that keep behaviour identical. I drop the ToString() calls, drop the byte casts, and delete the stale comment. I am not rewriting the character loops or the flag tests in another form, because that would widen the review for no gain. The empty trip ID check against "" and the character loops stay as they are. Empty text boxes behave the same as before.

The same cleanup is going on in the neighbouring files. That work includes unused usings, a redundant double semicolon, needless casts, and renaming InitializeComponentPart2 to InitializeSettingsLayout, along with the summary comment that refers to it. All of these should go in together. A test should pin down that encoding a given set of field values produces the same byte array as before. It should also check that decoding sets the two stop checkboxes exactly when bits 0x08 and 0x10 of byte 0x20 are set.